The Job11 test builds its small drive by hand: it creates an image file, formats it as ext2 and loop-mounts it inline. Other tests need the same kind of small mounted drive. The setup should live in one shared place so every test builds its drive the same way.

Today the Job11 test sizes an image file to 14 MB with FileStream.SetLength, runs mkfs.ext2 with "-q -F -m 0" through MainWindowTests.Run, and then mounts the image with "-o loop" on the mount-point folder. The Job15 tests are also getting shared helpers hoisted out of their test bodies, and they may want small drives too. Copying these three steps into each test would let the formatting options drift apart. Since Run already lives in MainWindowTests, a helper next to it that takes the image path, mount point and size in megabytes is the natural home. I keep the size as a parameter because the 14 MB figure matters here: the comment works out that filling 6 MB leaves under 10 MB free.

The call in Job11 becomes a single MountImage(image, mountPoint, 14). The mount-point directory is still created beforehand, because mount needs it to exist. The flags and the byte size stay exactly as they were, so the test should behave as before. The check is simple: the test still passes, and the free space after filling stays under 10 MB.